Every scene-level test class (breeding, rewards, rooms, friends and others) repeats the same setup: build the fixture without loading the scene, mark the tutorial as passed, load the game scene and wait for it. Each also keeps its own copies of small helpers for the current user, the seeded server user, tapping a control and reading toasts. The copies have already drifted: some taps check that the control is visible and some do not. I want one shared way to start a game past the tutorial and one shared set of helpers, so the test classes stay short and behave the same.

Right now the BreedingTests constructor creates a GameFixture with scene loading off. It sets the tutorial-passed preference through PreferenceManager, calls Application.LoadLevel with GameFixture.SceneName, and then asserts that RunUntil reaches a state where the scene is loaded, Nest is non-null and Nest.nestBubble is non-null. The class also defines its own User property, a Toasts reader and a Tap(GameObject) that calls UICamera.Tap and then runs two frames. Two tests read the server-side user through game.State.UserById("1"). RewardsTests, RoomsTests and FriendsTests each carry near-copies of the same code. Their Tap helpers differ: the rooms and friends versions assert activeInHierarchy before tapping, while the breeding and rewards versions do not.

I plan to move this setup into GameFixture as a static entry point, PastTutorial, which test classes pull in with using static GameFixture. It takes an optional until predicate for classes that must wait for more than the scene load, and breeding needs that for the nest bubble. The entry point should still require the scene to be loaded and then apply the extra condition on top, so breeding keeps the same wait as now. The shared helpers for User, Scene, Toasts and tapping move onto GameFixture as well, and a SeedUser property on the fixture replaces each class's UserById("1") lookup. I am keeping two tap variants rather than one: a plain Tap for the call sites that never checked visibility, and a TapShown that asserts the object is active first. Merging them into the checking form might break breeding or rewards taps on objects whose visibility was never asserted. I still need to check those call sites before tightening them.

Other work follows from this. Each test class drops its local helper copies and any imports that are no longer used, such as System.Text.Json.Nodes. Rooms and friends switch their calls to TapShown. Two breeding tests read from game.SeedUser, and one of them mutates it in place (luna's isBusket and age), so SeedUser has to return the live server object rather than a copy.

No new test is needed. The existing suites are the check: they should pass unchanged in meaning, including the breeding test that waits for the nest bubble and the rooms and friends tests that depend on the shown-assertion.